Today the block detail screen only lets you look at a block's sub-blocks (block cuts), slots and names; none of them can be added, changed or removed there. Its start and end times cannot be entered either. So a complete block cannot be set up through the screens alone, and the bookable result cannot be checked end to end. The grids should be editable and saved together with the block. Removing a slot that a booked spot already uses must be refused with "Không thể xóa slot vì đang được sử dụng", and the row must stay in the grid.

At the moment the block detail form describes itself as read-only ("chỉ xem"). Every grid it builds has editing switched off, and it keeps its sub-blocks in a private list that is only ever displayed. The existing tests in this file set up blocks, sub-blocks and slots by calling the management controllers directly, and use the screens only for narrower checks. Nothing in them proves that a block cut built on the screens can actually be booked and priced. Once I make the grids editable and give the block form row add and delete buttons plus start and end time editors, I want one test that exercises the whole path a user would take.

The test creates a price list and a priority policy through their list forms, then the block, then books a spot against the block cut and checks the money. I add a small generic helper, Screen. It shows the list form, opens its detail form through Add as a modal, fills the name and whatever else the caller supplies, and asserts that Save returns true. It leaves the list open, so I can keep the block list and later use QuickSearch and Edit on it. A second helper, Click, finds a button in panel1 by its caption, because the row buttons are plain Buttons added at run time and have no field name. The price and policy detail forms probably need the same row buttons. I still need to check that they have them and that they save their rows.

For the booking side I reuse the booking schedule helper that TestData already has. I split it out of the larger fixture as TestData.Schedule, so that I can get an ad type, tape, contract section and schedule without TestData also creating a sub-block and slot of its own. The ad type code HT+k comes from that helper, and it has to match the price row. Booking goes through ScreenBookingTests.BookThroughGrid, using the sub-block name I typed in. The expected figures are 5000 for the price row and 1000 for the priority amount, which is 20% added on top. That only holds if the dictionary entry at key 2 is the head-of-block policy and the Keys.D1 booking lands in that position. It is probably right, but the test will settle it.

The times deserve a separate assertion. I set start and end as FixedDate plus 20 and 21 hours and check that the saved block has exactly those hours. The time editors display only HH:mm, so a lost or shifted date part would otherwise go unnoticed.

For the deletion check I add two slots, on the booking day's weekday and the following one. The used slot is then one of several, and a wrongly refused or wrongly allowed delete would show up. After reopening, I do not assume the grid order. I pick the focused row by matching DayInWeek against the booked date. The base class's focused-row delete removes straight from the data source, so the block form has to check usage first and raise the message box, not call it blindly. The test captures that modal, asserts its exact text, and then asserts RowCount is still 2.

Each run uses a fresh key from TestData.NewKey, so codes never collide. The dates are placed in 2033 so they stay clear of the data other tests create. The block list is closed at the end, and the price and policy lists are closed right after they are saved.